When a POS delivery ratio is configured, a delivery rate extra that was in force is no longer cleared from the bottom extra field. The field should be blanked only when such a rate extra was active, and a manual extra on a non-delivery bill should stay.

Inside the `Setting.deliveryRatioPos != 0` branch, the code sets `posPatterns.isRateExtraSetting` to false and `posPatterns.extraDefSetting` to 0. Then, further down in the else path, it tests `posPatterns.isRateExtraSetting && !posPatterns.extraDefSetting.Equals(0)` to decide whether to blank `editBottomExtra`. Since both values were just reset, that test probably never passes unless something in between sets them again. So the rate-driven extra text stays in the field. The existing comment already notes this.

The intent is to look at the state as it was before the reset. I'll capture both values into locals right before clearing them and test the locals instead. I prefer this to moving the reset below the test, because the `isGetRow` path and the code between may depend on the reset already being done. The rule stays the same: blank only when a rate extra was active and its default value was nonzero, so a manual extra is kept. Tests should cover three cases: a prior rate extra with a nonzero default blanks the field, no prior rate extra leaves a typed value untouched, and a rate flag with a zero default leaves it untouched too.